The mail-template window for download links declares its own copies of everything the WPF markup compiler produces for its XAML: the named-control fields, InitializeComponent, the component connector and the delegate helper. The class is also not partial. With the XAML compiled normally, this collides with what the build emits for the same class, so the window cannot be built and maintained like an ordinary code-behind. The window should be a normal partial code-behind holding only hand-written logic. Its controls, behaviour and public members such as Mail_Tile must stay as they are.

Right now DownloadLinkMailTemplateWin is a plain, non-partial class deriving from Window and implementing IComponentConnector. It declares internal fields for every named element: grid_Main, txb_Note, btn_MailTemplatePreview, txt_Title, txb_TitleTip, txb_Content1st, txt_Content2nd, txb_Content3rd, txb_Content2ndTip, btn_Cancel and btn_Close. Each field is wrapped in #line directives that point at a relative path to the XAML file. The class also carries a _contentLoaded flag, an InitializeComponent that loads "/TordaZa;component/view/winview/downloadlinkmailtemplatewin.xaml" through Application.LoadComponent, an _CreateDelegate helper, and an explicit Connect that assigns the eleven fields by connection id.

All of that is exactly what the markup compiler emits into its own partial class when the XAML is compiled as a page with an x:Class. Two definitions of the same class cannot coexist. The hand-written one is not partial, and even if it were, the fields and InitializeComponent would be declared twice. The cause is simply that build-time plumbing lives in the code-behind file.

The fix is to mark the class partial, keep the Window base, and drop the IComponentConnector declaration, the fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. The build then supplies them from the XAML. The #pragma warning disable 1591 and the usings for System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup only served those members, so they go too. TordaZa.Style.ControlEx, TordaZa.Utils, System, System.Windows and System.Windows.Controls stay, because the remaining logic still uses ButtonExt, TextBoxExt, LogUtil and the WPF types. I considered keeping the members and excluding the XAML from compilation instead. That would leave a hand-maintained Connect whose numeric ids must track element order in the markup, which is fragile. Letting the build own this is the normal WPF arrangement.

Removing the fields is only safe if the XAML names match exactly, because the remaining methods refer to these controls by field name. I need to check each x:Name against the eleven names above, and confirm that the x:Class is TordaZa.View.WinView.DownloadLinkMailTemplateWin. The constructor probably calls InitializeComponent, which will now resolve to the build's version, so it needs no change. The resource path the build derives should match the one the old InitializeComponent used, but that is worth confirming. One oddity in the old Connect: it sets _contentLoaded after the switch for any unknown id. That behaviour disappears with it. Nothing else in the class appears to read the flag, but I'll confirm that.

The same situation exists in EmailInfoWin and DownloadLinkMailPreviewWin, and they get the identical treatment: partial class, no connector, no duplicated fields or loading code. EmailInfoWin additionally keeps its System.Threading.Tasks and model/parameter usings. Any other window in the same folder built this way probably needs the same change, and I'll search for remaining IComponentConnector implementations in code-behind files. The project file should list each XAML as a Page with its code-behind as a dependent compile item.

For verification, the project must build without duplicate-member errors. Opening the template window should show every named control non-null. The preview button, cancel and close buttons should behave as before, and the title and second content box should still round-trip into Mail_Tile and the related public fields. A small UI smoke test that constructs each of the three windows and asserts that their named controls are populated would pin this down.